The car script's airborne, brake, exhaust and trick-banner code is harder to read than the logic needs. Some conditions repeat the same check several times. One comment claims all wheels are tested individually, but only one shared wheel flag is read. The exhaust speed is stored in a variable named for the x axis even though it sets z. Each banner fade copies alpha through throwaway variables. I want this code tidied so it states plainly what it does and the comments are accurate. In-game behaviour must stay exactly the same.

The airborne check in the update path tests `Wheel.wheeloff == true` four times in a row and then checks `this.flyLocked == false`. The brake branch tests `Wheel.wheeloff == false` four times joined by `||`. Because `wheeloff` is read through the type name, it is a single static value, not one per wheel. The four terms are therefore identical. The `&&` chain reduces to one test, and the `||` chain reduces to one test. The comment above the airborne check says "all wheels off the ground", which suggests a per-wheel test that does not happen. I'll shorten both conditions to a single comparison and reword the comment to say it is the wheels' shared `wheeloff` flag, together with no lock, that counts as airborne.

Changing the logic to inspect each wheel separately is tempting, because the old repetition hints that this was the intent. That would change when `offGround` turns on, which affects spin scoring and the hang-time timer, and it would change when braking applies. That is a gameplay change and belongs in its own task. Here I keep the semantics exactly as they are and make the text honest about them.

In the car_choice 1 exhaust block, the value `motorTorque / 2 * -1` is stored as `invertX` and then copied into `invertX2`. Both values end up in the `z` of the right and left emitters' `localVelocity`. The name points at the wrong axis and the copy adds nothing. I'll use one local named for the z exhaust speed and assign it to both emitters. The comment's example, torque 42 giving -21, still holds. The read-modify-write of `localVelocity` has to stay, because it is a struct property and cannot be edited in place.

The four trick branches in the banner coroutine (spin, hang time, and the two other hang-time banners) all repeat the same fade. Each computes the new alpha into a `brendN` local, copies the color, assigns `.a`, and writes the color back. At the end each assigns an `alphaN = 0f` local to `.a`. Since `colorN` is already a copy of the current color, `colorN.a += Time.deltaTime * 4` and `colorN.a -= Time.deltaTime` give the same result. Assigning `0` directly does too, because the int literal widens to float. The copy-and-write-back remains necessary because `color` is a struct property. Folding the four branches into one helper is another option, but I'd rather keep this change a mechanical simplification and leave the structure alone.

The edge cases are the ones the existing comments already name. Alpha can overshoot 0.5 on the last fade-in step and go below zero on the last fade-out step. Pinning alpha to 0 after setting `enabled = false` still covers the second case. The loop bounds `< 0.5f` and `> 0f`, and the 0.3 s wait, are untouched. The same kind of cleanup goes into the trike script's jump, reset and mirror conditions, which repeat button checks, and into the collision coroutine's emitter loop, which has a redundant loop variable. The same no-behaviour-change rule applies there.

A test should pin down equivalence. With `wheeloff` true and `flyLocked` false, `offGround` becomes true. With `flyLocked` true, it does not get set by this branch. The brake lerp runs only when `wheeloff` is false. For car_choice 1 at torque 42, both exhaust emitters get z = -21. Each banner ends disabled with alpha exactly 0 after rising to at least 0.5 and then fading.